Each baker avatar gets its idle frame from a separate pass that loads every avatar under "Characters" after registration and looks up an idle sprite by the avatar's name. Its other portrait and round frames (image, throw, happy, pocket, losing, yes) are never set. Only the sad frame is wired where the baker is built. Every baker should carry its full set of frames from the moment it is created, so portraits and rounds show the right art.

Right now the slot machine registration ends by calling BakerArt. It runs Resources.LoadAll<Avatar>("Characters") and sets frameIdle from a sprite at "Characters/" + avatar.name + " Idle". That ties the art lookup to the avatar's name, not to the index the baker is built from, and it patches loaded assets after the fact. The baker prefab factory already knows its index and sets frameSad through Art("Characters/Avatar " + index + " Sad"). So the natural home for all frames is there. One base path string can feed image plus idle, throw, happy, pocket, losing, yes and sad.

Once the factory sets frameIdle, BakerArt is redundant. If both stayed, it would overwrite the idle frame by name. So I'm deleting it and its call here, and nothing else in this file changes. One thing still needs a look: whether anything else relies on the after-pass, for example avatars under "Characters" that aren't built by the baker factory. A test should load a baker prefab and check that every frame field resolves to the sprite with the matching suffix.